The main form still depends on the external Hotkeys library, only to get the Alt/Control/Shift flag values for the global hotkey. It also imports WPF's System.Windows.Media for nothing. I want the form to build without either reference. Separately, renaming a tree item whose name contains an apostrophe should store and match the name exactly as typed, not with doubled quotes.

Registering the global hotkey builds a modifier mask from the Altmodifier, Ctrlmodifier and Shiftmodifier settings by OR-ing values from the Hotkeys library's Modifiers enum. Form1 already declares its own flag enum for this, with Shift = 4 and WinKey = 8, and it calls RegisterHotKey through its own P/Invoke. I'll switch the three lines to KeyModifier.Alt, KeyModifier.Control and KeyModifier.Shift and drop the Hotkeys using. The mask should come out the same, but I should check that our Alt and Control values match the Win32 MOD_ALT and MOD_CONTROL flags. Nothing here uses System.Windows.Media, and Color and FontFamily are already aliased to System.Drawing, so that import can go too.

In the label-edit handler, the old and new names are escaped for SQL string literals by doubling every ' before they reach RenameItem. That hand escaping only makes sense if RenameItem pastes the strings into SQL text. RenameItem probably binds them as parameters now, and I need to confirm that, because with parameters the doubled quotes get stored literally and the old name no longer matches. I'll pass e.Node.Text and e.Label unchanged. A test should rename an item to a name like O'Brien and check that the stored and displayed name keeps a single apostrophe. It should also rename that item again, to check the old name still matches.